The current/savings account summary has a debit cards tab, and the class summary already says the page covers the account's debit cards. The view model gives that tab nothing to bind to, though. No list of the account's cards is loaded, and tapping a card does nothing. The tab should fetch the account's debit cards the first time it is shown and list them the way cards are shown elsewhere in the app. Tapping a card should open that card's page, so users can reach their cards straight from the account they belong to.

Today the summary view model loads details and transactions with the page, and loads e-statements lazily through LoadEstatementsCommand when that tab first shows. The debit cards tab has no property holding the cards and no command to fetch them. There is also nothing to react when a card is tapped. Account is an AccountTransactional, and it already offers GetDebitCards. The shared DebitCard view model namespace also has ListItemDebitCard and CommandDebitCardSelected, which are probably what other card lists use.

I'll follow the e-statements pattern. I'll add a DebitCards property that stays null until the cards tab first shows. The view can then tell "not loaded yet" apart from "loaded, no cards". GetDebitCardsCommand will be a small CommandBaseActivityIndicatorAsync in this folder so the spinner comes for free. It awaits Account.GetDebitCards(true), maps each card to a ListItemDebitCard, and assigns the list. The setter is internal so that command can write it, while bindings still can't. I'll reuse the shared CommandDebitCardSelected rather than writing a navigation command here, so a card opens the same page it does elsewhere. I'll give it typeof(CASASummaryViewModel) and the navigation service; the type probably identifies where navigation starts from. What the `true` argument to GetDebitCards means, probably whether to refresh or filter, still needs a look so it matches what this screen expects. I'll also update the class summary to say each card opens its page.

The views for the cards tab need to bind the list and the selection command, and they must trigger the load on first show. If the tab is shown again, the view decides whether to refetch. An account with no cards should end up with an empty list, not null. Tests should check that DebitCards is null before the command runs and holds one item per card returned afterwards, including the empty case. They should also check that selecting an item navigates through the shared command.